Several source files refer to a bare `Math` for `Abs`, `Sqrt` and `Pow`. With the Sce.PlayStation engine namespaces imported, that name probably no longer means `System.Math` unambiguously, so the project does not compile cleanly. This file also imports `Sce.PlayStation.Core.Base`, which probably adds nothing it needs. I want these files to build again, with every calculation behaving exactly as before. That covers the actor's touch radius, the frame size and the direction picked from velocity, and it matters because actor movement and animation depend on them.

This actor file calls `Math.Sqrt` and `Math.Pow` when no "touchRadius" tag is set. It calls `Math.Abs` to keep the sprite frame size positive when texture coordinates run backwards, and again on `_currentVelocity.X` and `.Y` to choose the animation direction. Each of these relies on `Math` resolving to `System.Math`. The file imports `System` along with `Sce.PlayStation.Core`, `Core.Imaging`, `Core.Graphics` and `HighLevel.GameEngine2D`, plus `Core.Base`. My guess is that one of these engine namespaces brings in its own `Math` type, so the bare name is ambiguous or binds to the wrong class. I still need to check which namespace does it.

I could add a file-level alias such as `using Math = System.Math;`, or drop an engine import. But the file needs the engine namespaces for vectors, textures and sprites, and an alias only hides the clash in one place. So I will write `System.Math` at each call site. That is explicit, local, and works the same in every file regardless of its usings. I will also drop the `Sce.PlayStation.Core.Base` import, which the file probably does not need. I need to confirm nothing else in the file depends on it. The arguments and the float casts stay as they are, so the results do not change.

The same problem appears elsewhere, so the sibling files get the same treatment. The thrower's distance checks and the scene's treasure-proximity check switch to `System.Math.Abs`. `InGameScene` names its base class `Sce.PlayStation.HighLevel.GameEngine2D.Scene` in full. To check the work, the solution has to build, and the touch radius, frame size and animation direction should come out the same for a fixed actor definition. A useful test is a frame whose u2 is less than u1: its size must still come out positive.